The score results screen has two problems. Later animations are delayed as if every monster had been shown, not only the ones this pass animates. After a hero levels up, the experience label during the bar's fill to full shows the new level's requirement instead of the level just completed. Both should match what is on screen.

After the monster icons are staggered, `currentDelay` is advanced by `monsters.Count() + 1`, with the extra step for the score text. The stagger itself, and the score text's own delay, probably run only up to `end`. When `end` is smaller than the full list, the screen waits for monsters it never animated. I'll advance by `end + 1`. That keeps the one slot for the score text and stays in step with the index the loop actually used. I'd still check whether `end` is a count or an inclusive index before settling on it.

In the experience section, `expToGo` is read from `GetHeroLevel(hero)` after the experience is added. On `HeroAddExperienceResult.LeveledUp` that level is already the new one. The fill to 1 represents finishing the old level, so its label should use the old requirement. When the result is `LeveledUp` I'll subtract one from the level. Other results keep the current level, and the existing comment needs rewording to match. A test should cover a level-up and check the label value during the fill to 1.